The package type definitions shared across the tool were reworked: package modes now describe the kind of target access (memory write, safeload, hardware write, register write, read request, delay, hardware delay), and package states describe the transport lifecycle (to be sent, sent, skipped, received). The TCP/IP communication plugin still uses the old mode and state names, so it no longer lines up with the rest of the tool. It should accept the new write kinds, report sent packages as sent, and label read-back packages consistently, so the communicator and event consumers interpret its packages correctly.

Today the plugin gates its write path on a list of old modes: Write, BlockWrite, BlockFifoWrite, Fifo, AquireStart and AquireStop. For those it builds a write command and sends it. On success it sets the package status to OK; for any other mode nothing is sent, the status is untouched, and false comes back. The same OK status is set in the other send paths. These are the second send path, each target package in the read loop, and the final loop that marks every package in a batch. Read-back packages built from a request, and those built from received buffer data, are created with Mode Read and Status Start. BuildWriteCommand adds a padding byte of 1 when the mode is BlockWrite.

The shared enums have moved to new names. The communicator now checks for Delay/HWDelay and ToBeSend/Skip instead of Sleep/WakeUpDelay and Pending/Capture. The SDK facade looks for MemWrite packets whose status is not Received, and the code generator matches MemWrite where it used to match Write. This plugin has to speak the same vocabulary or it will not build, and its packages would be misread downstream.

The mapping I'm using: the generic Write becomes MemWrite, and BlockWrite, the case that needs the extra padding byte, becomes Safeload. The write gate accepts MemWrite, Safeload, HWWrite and RegWrite, the write-type modes I need to send in the new enum. The old FIFO and acquire modes have no counterpart in that list. I should confirm against the enum that nothing that used to arrive as one of them now arrives here under a different name, since it would silently hit the false branch. Read-back packages get Mode ReadRequest. For status, I am not keeping a direct equivalent of OK. What the plugin actually knows after SendCommand succeeds is that the bytes went out, so Sent is the honest state. Received stays reserved for data that really came back, which is what the facade's filter relies on. Read-back packages previously started at Start. I am giving them Sent too, because the request that produced them has been transmitted.

There are two spots where the batch code does something unexpected with write packages. Only Write-mode packages get their Values refilled from the concatenated buffer, and Write-mode packages are the ones issued as raw read requests. I am keeping that behaviour and only renaming the mode to MemWrite, so this change does not alter which packages are read back. The comments there still say "Write mode" and should be reworded to match the new name.

Other places need the same treatment. Any remaining references in this plugin to the old names, including EPartProtocol spellings such as I2c/Spi if it uses them, must follow the renames done elsewhere. Other communication plugins probably carry the same old modes and states and need the same mapping, which still needs a look.

Tests should pin a few things down. A MemWrite, Safeload, HWWrite or RegWrite package is sent and ends up Sent. A ReadRequest or Delay package returns false with its status unchanged. A Safeload package gets the single padding byte and a MemWrite package does not. Packages built for read-backs carry Mode ReadRequest and Status Sent. In the batch path, only MemWrite packages have their Values overwritten, in array order.